The first-screen sound mode setting item does not build against the updated Avoc and resource APIs. AvocGetSoundMode now has the caller say which saved sound mode it wants, and the old sound-mode title text key is no longer the one to use. The item should keep using the current live sound mode to enable or disable itself and to decide on the unavailable message. Its title should keep showing the sound mode name.

This setting item queries AvocGetSoundMode in two places. One is UpdateEnableBySoundMode, which sets Enable to false when the call returns 0 and the mode is not AVOC_AUDIO_SOUND_MODE_USER. The other is the activation path, where a failed query falls through to the unavailable message, the same as a non-user mode. Both calls pass only the out parameter. The Avoc binding now takes a save type as well, so I pass LibavocEnum.AvocSaveTypee.AVOC_SAVE_TYPE_CURRENT at both sites. The checks are about the mode in effect right now, not a stored default, so CURRENT is the value that keeps today's behaviour. I leave the return-code and USER comparisons as they are, so a non-zero return still fails the same way it does now.

The title uses ResourceSoundMode.ETextType.MenuTitle. The resource enums across the setting items are being renamed to names that describe the text, such as Network, Pip, SeniorMode and SetupSleepTimer, and a sibling file already formats with ResourceSoundMode.ETextType.SoundMode. I switch this item to SoundMode rather than inventing another key. Someone should check that this string is the same text the old title showed. A test should confirm two things: the item is disabled for a non-USER current mode and enabled for USER, and the title resolves to the sound mode string.